The `embodiment` tool treats an empty `parent` on add, or an empty `target` on rename, as a real name. It fails to resolve it instead of falling back to the current embodiment, as omitting the argument does. Clients often send empty strings for unfilled fields, so blank should mean "current".

In EmbodimentService, the add path picks the source embodiment with `parent is null || all.Count == 0`. Only a true null or an empty table falls back to `m.CurrentEmbodimentIndex`, and anything else goes through `Resolve(all, parent)`. RenameAsync likewise takes `all[m.CurrentEmbodimentIndex]` only when `target is null` and the table is non-empty. A caller that sends `""` (or whitespace) therefore gets a lookup for a label that probably matches nothing. I want blank to behave exactly like absent, so I switch both checks to `string.IsNullOrWhiteSpace`. That fixes it at the point where the fallback is decided, not by trimming arguments upstream in the tool layer. The `all.Count == 0` branch for add and the variant guard in rename stay as they are.

The tests should pin the behaviour end to end. After `set` to target 1, adding "03" with `parent` = "" must copy the current embodiment. describe_model should then list "[4] ПРОБА.001-03 (текущее), габарит 600.00", which proves the copy came from [1] and not from the base. In the delete scenario, where "05" becomes current, renaming with `target` = "" should report "Исполнение [1] теперь «06»".